Many tests check that the level-complete dialog appears after a delay by repeating the same four steps: run the engine, assert the dialog is hidden, run again, assert it is shown. This boilerplate is copied across the level flow, control mode and mini-game tests. It should become a single readable step so the timing checks stay consistent and easy to change.

Each completion check currently calls Engine.Run with a "still hidden" wait, asserts level_complete.activeSelf is false, runs a short extra wait, and asserts it is true. The waits differ per test: 1.1/0.3, 2.9/0.2, 0.8/0.2, 1.9/0.2. Some tests reach the dialog through a local g and others through s.gsh. I am fairly sure g is just the scene's holder, but I should confirm that before folding both forms into one path. I will add an extension method on GameScene in the shared Play helpers, next to SecondaryText. It will take the hidden wait and the shown wait and read s.gsh.level_complete, so every test goes through the same access.

Passing both durations, rather than one fixed "shown" step, keeps every test's current timing exactly. That matters because the pairs bracket the scheduled delay tightly, and changing them would weaken what they check. The helper still pins down both sides: not shown too early, and shown by the end of the second wait. Every matching site needs updating, including ControlModeTests and MiniGameTests. The assertions that come before these steps, such as the cutscene and panel checks, stay in each test.